The popup boxer under the main menu's PopupBoxerSkin is built in two places, MenuShop and MenuExtras, each guarding against the other with a "does one exist yet" check. Each popup should be built exactly once, by the scene step that owns it, so its sprites come from a single predictable source.

Right now MenuShop adds a PopUpBoxer under PopupBoxerSkin, wiring HelmSprite and BodySprite from the MenuBoxerSkin it finds, but only if no PopUpBoxer exists there. MenuExtras has the same guard and fills the sprites from the "Helm" and "BodyAdds" prefabs instead. Which one wins depends on which step runs first, so the popup ends up with whichever sprites got there earliest. MenuExtras also lazily creates canvStarterPack. I'm making MenuShop the sole owner: drop the guard and always build the boxer from MenuBoxerSkin. In MenuExtras I'll delete both the popup block and the starter-pack fallback, leaving a comment that MenuShop and MenuBonuses already build them. I'm doing this instead of keeping the existence check, because the check hides ordering bugs.

The edge case is running MenuShop twice, or running MenuExtras before MenuBonuses. That would now give a duplicate boxer or a null canvStarterPack, so the call order needs a look. A test should check that one PopUpBoxer exists with MenuBoxerSkin's sprites.